Branch names that contain a slash, such as "feature/login", do not work with the relationship-type endpoints. The UI and clients percent-encode the slash in the branch segment of the URL, but the handlers receive the still-escaped value and pass it on as the branch name. The branch is then not found, or the wrong one is addressed. The domain and library relationship-type routes should accept an encoded branch segment and act on the real branch name, for both reads and admin writes. They should match how the validation, world, data-type and enum-type routes treat branches.

Every relationship-type route in this class has a `{branch}` segment: the domain and library list and single-item reads, and the add, update and remove writes. The reads are lambdas that bind `domain` or `library`, `branch` and `name`, then forward them directly to `GetDomainRelationshipTypes` and its siblings. The write handlers already take `HttpContext`, run `RequireAdmin`, resolve the author with `WriteAuthorResolver`, and send a command built with the bound `branch`. None of these paths unescapes anything, so whatever routing puts into the `branch` value is what reaches the query or command.

The cause is that routing probably leaves an encoded slash escaped in a route value. That way "feature%2Flogin" cannot be read as two path segments. A client that encodes its branch name correctly therefore sends the handler a string that no branch has. Plain branch names like "main" are unaffected, which is probably why this has gone unnoticed.

I'll use the same shared helper the other endpoint classes are being moved to, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`. One helper keeps the decoding rule the same across validation, world, data-type, enum-type and relationship-type routes. Calling `Uri.UnescapeDataString` inline here would let the rule drift between files. A catch-all `{**branch}` route is not an option, because the branch segment sits in the middle of the template. The helper needs the `HttpContext`, so each read lambda gains an `HttpContext context` parameter. I decode inside the lambda, which keeps the private read handlers' signatures unchanged. The write handlers already have the context, so I reassign `branch` right after the admin check in each one.

Order matters in the writes. The decode goes right after the `RequireAdmin` check returns null, so a rejected caller still gets the early return before anything else happens. The author resolution and the command then see the decoded name. In the add, update and remove paths for both domains and libraries, the decoded branch must be the value given to `AddDomainRelationshipsCommand`, `AddLibraryRelationshipsCommand` and the update/remove commands. Only the branch is decoded. `domain`, `library` and `name` keep their current binding, and whether they need the same treatment still needs a look.

There are some edge cases. A branch whose real name contains a literal percent sign must not be decoded twice. Running the helper once per request at the handler boundary avoids a second pass, but I should check how the helper treats already-decoded values. An unencoded name must come through unchanged. A malformed escape sequence should not throw. Whatever the helper does there is the shared behavior, and I won't special-case it here. Route registration, `ExcludeFromDescription` and the conditional `RequireAuthorization("UiAccess")` on reads stay as they are.

Tests should check several things. A GET to a domain and a library relationship-type list with the branch sent as "feature%2Flogin" must resolve the branch "feature/login". The same holds for the single-item GET by name, and for an admin add, update and remove, which should target the slashed branch. A plain branch like "main" must behave exactly as before. A non-admin write with an encoded branch must still be rejected by `RequireAdmin` and must not send any command.